When a player types a deliberation rationale and presses SUBMIT, the rationale text area keeps keyboard focus. The shared utterance-editing flag then stays on after the composer disappears, so the game keeps treating keystrokes as typing even though no text box is visible. After a submission, focus should be released so that normal input works again straight away.

Right now the SUBMIT button in the deliberation composer calls SubmitDeliberationRationale and does nothing else. Clicking an IMGUI button does not take focus away from the text area named "SytedexDeliberationRationale", so it stays the focused control. Just after the button, _isEditingUtterance is set by comparing GUI.GetNameOfFocusedControl() with that name, and in this frame the check still comes out true. After a submit the composer is probably not drawn again, so nothing runs that check again to clear the flag. That leaves _isEditingUtterance stuck on, and whatever depends on it keeps swallowing input.

I'm calling GUI.FocusControl(string.Empty) inside the submit branch, right after SubmitDeliberationRationale. IMGUI may not report the new focus until a later frame, so the flag computation below could still read the old value this frame. Whether the flag really clears, and from where, still needs checking. Setting _isEditingUtterance to false directly would be undone by that same assignment, and it would miss the stale focus too. The comment already says the question composer shares the flag, so I'll keep that in mind. A test should submit a rationale and then confirm that the focused control name is empty and that _isEditingUtterance ends up false once the composer stops being drawn.